When the widget starts and cannot reach its settings, it shows a network error dialog and then exits. If that dialog stays open past the first push-notification interval (one minute), the app still tries to fetch push notifications in the background and can crash. Leaving the error dialog up for any length of time should be harmless, and the app should still end cleanly once it is dismissed.

Today, when loading the settings fails, the form calls MessageBox.Show with the network error title and body, then Close(). While that modal box is up, the message loop keeps running, so pushTimer can still fire. It then goes off to fetch push notifications with no usable settings, which probably brings the app down. The cleanest fix is to call pushTimer.Stop() right before showing the dialog. The other option is to guard inside the timer handler against missing settings, but the app is about to close anyway, so stopping the timer states the intent directly and touches only the failure path. I also note the reason in the comment.

The existing test UnreachableSettingsShowDialogThenEnd clicks OK as soon as the dialog appears, so it never sees this. I'm adding an optional wait argument, in milliseconds, to the Answer helper. It sleeps after finding the box and before pressing the button, and it defaults to 0 so other callers keep their current behavior. The test then waits 61 seconds, just past the first one-minute interval, and asserts that Main still returns and the dialog was answered.